StartPlaylist is called by each layer's scheduler, often from a thread other than the viewer's. Today only the ticker, video signal and streaming video take care of which thread they start on. Every layer should start safely on the viewer's thread, where its forms live, no matter who calls it.

Right now StartPlaylist runs on whatever thread the layer's scheduler calls it from. Its comment says the ticker gets its own dialog on its own STA thread, and the video signal and streaming video are started on the thread of their forms. That leaves the other layer types touching forms and controls from a foreign thread, which WinForms does not allow. Rather than patching each layer one by one, I'll marshal the whole method onto the viewer's thread at its entry. If InvokeRequired is true, it Invokes itself and exits.

Invoke needs a delegate type with the same signature. The form already declares delegates such as MMSStartDel and StopDel, so I'll add StartPlaylistDel next to them, taking AssignmentType and Schedule. I'm choosing the synchronous Invoke over BeginInvoke so the scheduler still waits until the start is done, as it does today.

The Stopping check should run after the marshal, on the viewer's thread. The ticker's own STA thread stays as it is, but it will now be launched from the viewer's thread. The per-layer marshalling for video signal and streaming video probably becomes redundant and still needs a look.

A test should call StartPlaylist from a background thread and confirm that the layer's work runs on the form's thread without cross-thread exceptions.